The project-context accessors used by the code generators have opaque names, `tvk()`, `tvh()` and `tvs()`, and writer helpers such as `tzs` and `txh` are no better. A reader of a generator like the app-info one cannot tell what each call returns without looking it up. This slows reviews and invites mistakes. I want these accessors to have names that say what they return: the namespace rule, the global project settings, and the current theme. I want the same for the writer helpers. Generated output must stay byte-for-byte the same.

The app-info generator gets its root sub-namespace from `ProjectContext().tvk()`. It then writes a block of lines, each but the last a ResourceKeys prefix, then a value from `ProjectContext().tvh()` (`caqa`, `Manufacturer`, `WebsiteUrl`, `RunVersionCode`, `NamePackageDot`) or from `tvs().ThemeDefault`, then `ResourceKeys.apjl()`. From the fields being read, `tvh()` is the global project settings, `tvk()` is the namespace rule (other generators call `NewSelfNameSpace` and `JoinWithSeparator` on it), and `tvs()` is the current theme. Nothing is broken. The cost is in reading the code.

I'm renaming the accessors to `GetNamespaceRule`, `GetGlobalSettings` and `GetCurrentTheme`. A pure rename is the right scope because the call sites stay one-to-one and behaviour can't drift. I considered caching `GetGlobalSettings()` in a local inside this method, but that's a separate refactor and it muddies a mechanical change. Field names like `caqa` are also unclear. I'm leaving them alone for now so the rename stays limited to the accessors and writer methods.

Because these accessors are shared, every caller has to move together, or the build breaks. That includes the config writer that reads `cape`, `Name` and `DefaultAppCodeName`, the localization output that reads `ResourceRoot`, and the event-constant generator using `JoinWithSeparator`. The writer's `tzs` becomes `WriteStringLine` and `txh` becomes `WriteString` in the same sweep. I need to be careful that a `txh` call doesn't get turned into the line-terminating form, since that would add newlines to the output. Any remaining callers still need a look via a project-wide search. The test that matters is a golden-output comparison: run each affected generator, app info especially, before and after, and check the emitted files are identical.